Every device module builds its USB data buffer with the wrong parameter type for the firmware version field: it passes the model parameter type where the version parameter type belongs. The same modules also rely on bare numbers in two places: 4 for the default filter type of the five EQ bands, and 0 for the input source that shows the master-gain panel. Please fix the version call and replace those numbers with named values, in every module that repeats this code. The saved data and the panel behaviour must stay exactly as they are today.

This module's USB data buffer is written in a fixed order: model, version, mode, and so on. Each field comes from a Get helper that takes a PackageType and a ParamType. The version step calls GetVersion with ParamType.MODEL. That looks like a copy-paste slip from the model line just above it. A sibling module has a comment saying that in USB_DATA form the param byte is left out and only the single version byte is copied. So the wrong ParamType probably changes nothing in the bytes produced today. It is still wrong. It misleads anyone reading the code, and it would produce a bad tag if GetVersion were ever called with a form that writes the param byte. I'm changing it to ParamType.VERSION. I'll still check GetVersion to confirm the USB_DATA path really ignores the param type, so that I know the output is unaffected.

The second issue is readability. Both the default constructor and the preset constructor build five FilterViewModel instances, at 50, 100, 500, 2000 and 5000, all with filter type 4, gain 0 and Q 1. Nothing in the code says what 4 means. I'm replacing it with (int)SolveVio.Enums.EqType.PEQ. This only works if PEQ is defined as 4. I need to check the enum's value, because any other value would silently change the default bands and the preset fallback. OnInputSourceChanged also compares _input_source against 0. The comment beside it says source 0 is the master-gain case and source 1 is pink noise. I'm writing that comparison as (int)InputSourceType.ANALOG, which likewise has to be 0. The branches themselves stay the same: master-gain panel visible and pink-noise panel hidden for source 0, and any source other than 0 or 1 still leaves everything alone.

Other options are available. I could just add a comment next to the literals. I could also change FilterViewModel to accept the enum directly. A comment drifts easily and gives the compiler nothing to check. Changing the constructor signature belongs to the components library, and it would ripple into every caller. Casting to int at the call site keeps the current API and still names the value. This file already spells out namespaces in full for its component types, such as ParkAudio.Audio.Components.ViewModels.FilterViewModel, so I'm writing SolveVio.Enums.EqType in full as well rather than adding a using. The other modules use short names, so they need using SolveVio.Enums at the top.

The same three patterns are repeated across the module classes: the two filter-list initialisers, the version call, and the input-source check. I'm applying the fix in every one of them so that the modules stay consistent. Once that is done, I'll search the project for any remaining GetVersion calls made with ParamType.MODEL, and for comparisons of _input_source against bare numbers.

There are a few edge cases. Presets that lack band fields fall back to these defaults, because the defaults are built before SetPresetParams runs. Their type must therefore stay numerically identical. For the input source, the check compares an int to an int, so if _input_source ever holds a value outside the enum, the result is the same as before.

A test should build each module with default settings, serialize the USB data buffer, and check that it matches the bytes produced before the change, including the version byte at its offset. It should also check that every default filter's type equals the enum value and the integer 4. Finally, it should set the input source to 0 and then to 1 and confirm the panel visibilities and the pink-noise level, which is -49 for source 1.